When PGXP CPU tracking is on, several recompiled loads in this post-stage-1 code report the wrong memory address to the tracker. This happens whenever a load writes into the same register it takes its base address from, such as lw/lh into V0 from V0. The tracker then gets an address built from the loaded value instead of the address that was actually read. Its per-register data goes wrong, which can show up as geometry or precision glitches. Every such load should report the exact address that was read. Emulated results must not change.

Each load in this file is emitted as two statements. The first does the real read, for example c.V0 = mem.ReadU32(c.V0 - 27912). The second, guarded by Pgxp.Pgxp.CpuTracking, calls Pgxp.PgxpCpu.Lw or Lh with the destination register, the address and the new value. The address argument is written out again as an expression over the registers. That is fine as long as the base register differs from the destination. Here it does not: the base is V0 and the destination is V0. By the time the tracking call runs, c.V0 already holds the loaded word or halfword. So the tracker receives "loaded value minus 27912", or simply the loaded value where the offset is zero, and not the address that was read.

The same pattern recurs in this file. There is one Lw through V0 with a negative offset near the frame-counter check. There are also eight Lh loads of the form c.V0 = mem.ReadU16(c.V0), most of them right after an Add that forms a table address in V0. All of them hand PGXP a bogus address. PGXP probably keys its shadow memory on that address, so the tracked value for V0 comes from some unrelated slot or gets dropped. Later sign-extension, Sh stores to the stack and arithmetic then carry wrong precision data forward.

My fix is to compute the effective address once, into a local taken before the load. That local feeds both the memory read and the tracking call. I number them address1 through address9 so they cannot collide within a method, and so they stay distinct from the existing unusedNN temporaries. I considered flipping the order and calling the tracker before the read, but the tracker needs the loaded value as its third argument, so that does not work. Caching the old register value in a temp and rebuilding the expression would also work, but it keeps two copies of the offset arithmetic. A single address local is clearer and matches what the sibling stage files are getting.

I am leaving loads alone where the destination differs from the base. That includes stores such as Sh at c.SP + 0x42, since SP is not clobbered. Rewriting those would only add noise. The emulated behaviour must stay identical: the same address goes to ReadU32/ReadU16, the result lands in the same register, and the tracking guard is unchanged. The only observable difference is the address argument given to PgxpCpu.Lw and PgxpCpu.Lh. When tracking is off, nothing changes at all.

Other recompiled files have the same fault. The stage 2, 7 and 8 code, func_80101DAC and its frame-counter helper, func_8010AB04, func_80117CE4 and one more have loads like lh v1, 0x18(v1) or lw a0, 0x58(a0). They get the same treatment in their local style: var, uint, underscore-prefixed names, or a braced block with a single address local where statements sit on one line. Any remaining same-register loads elsewhere in the project still need a look, and a search for tracking calls whose address expression mentions the destination register would probably find them.

A test should enable CpuTracking and run a load where base and destination share a register. It should put a known value at a known address and assert that PgxpCpu.Lw or Lh receives exactly the base-plus-offset address, not one derived from the loaded value. It should also check that the register ends up with the same value as before. A case with a zero offset and one with a negative offset like -27912 would cover both shapes present here.